When the field is too crowded for the pit spacing and fewer pits fit than requested, the spawner's recorded current insect count still claims the full requested amount. The count should match the pits actually placed, and the spacing check should be simpler to follow.

At the start of spawning, CurrentInsectsCount is set to ToSpawn, which equals InsectsCount at that moment. ToSpawn then grows with every rejected position, and per the comment a crowded field ends up with only as many pits as fit. So the recorded count is just the request, not always the real number placed. Rather than overwrite it with the request, I drop that assignment. That is only right if CurrentInsectsCount is reset and counted up per placed pit elsewhere, probably in the IsAbleToSpawn branch. I still need to look at that, and at whatever reads the value, before relying on it.

Inside the loop over TilePoses, a failing position sets IsAbleToSpawn to false and breaks. The second check sets it back to true when the distance is above DistanceBetweenPits and the tile is not in pitTiles. A rejection always breaks first, so the second check can only write true on an iteration that did not reject, which I believe is what the flag already holds. I remove it so that rejection is the only thing that changes the flag. I need to confirm that IsAbleToSpawn starts as true for each candidate, including when TilePoses is empty, since the second check no longer sets it. A test should fill a small field beyond what the spacing allows and check that CurrentInsectsCount equals the number of pits placed.